The follow camera's height keeps climbing every frame, and releasing the mouse or ending a touch snaps the height to 2 when it should only restore the damping. The camera should hold its configured height, and input release should reset height and rotation damping together.

Right now `SmoothFollowOld.Update` begins by adding 0.01f to `height` on every frame. That looks like leftover debugging, and it makes the camera drift upward without limit. The release handlers also look wrong. On `Input.GetMouseButtonUp(0)`, and on a touch reaching `TouchPhase.Ended`, the code sets `rotationDamping = 2` and then `height = 2`. The obvious intent is to restore both dampings to 2, so `height` is being written where `heightDamping` was meant. The result is that the camera's vertical offset jumps while the damping that was changed during the drag never comes back.

My plan is to remove the per-frame increment and set `heightDamping` in both release branches. Both input paths need the same fix, or mouse and touch will behave differently. In the camera test, the release assertion should check `heightDamping` instead of `height`. In `SetTargetResetsTheOffsetsToTheHeight`, I'll run `Update` frames before `SetTarget`, which exercises `height` after several updates. That should pin down that `Update` no longer changes it.